The integral test behind the login only pretends to run the exchange flow. It saves a slip straight through the logic layer, with one line and a status picked by hand, then lists it and sends it for approval. Nobody types the slip into the add/edit exchange dialog, nobody audits or checks it, and nothing confirms that the member loses any points. The points reset is tested in the same test as the exchange.

The test should walk an exchange the way a user does: enter it, send it for approval, audit it, check it, and confirm the member's points drop by the slip's total. The reset should be tested on its own.

Today the single test builds an `IntegralExchange` with a detail table of one row (M001, 2 × 50) and sets its status to `REINQUIRY`. It passes this to `CustomerManagerLogic.Instance.SaveExchangeData`, which skips `FrmAddEditExchang` entirely. It then opens `FrmExchang`, searches, reads the `ExchangeNo` of the first row, and sends the slip for approval. In the same `DialogWatcher` block it resets member 5 in `FrmIntegralReset`. The assertions only cover the returned ID, the listed number "DH0001", three messages and the stored `MemberAdjust` row. Nothing shows that the slip's lines or total are right, that audit and check accept it, or that the member's `Integral` changes. That last point is the reason an exchange exists at all.

I split the test in two. The reset part becomes its own test. It issues the card with 300 points, ticks the member, presses add, and asserts the single message "积分清零保存成功！" plus the stored `MemberAdjust` row. That row should hold member 5 with 0 integral, waiting for its audit. The exchange test then only has to deal with its own screens and messages.

For the exchange, I open the add dialog from `FrmExchang` through `tsbtnAdd_Click` and fill it from the watcher. The watcher predicate has to fire only once the dialog is visible and its `dgvExchangeDetail` grid is bound. Before that there is no `DataTable` to add lines to. The filling runs through `BeginInvoke` so the modal loop keeps pumping. Inside it I set the member box, the salesman box and the organization box, add two lines, press save and close the dialog.

I don't know every column of the detail table. So each line is built from `NewRow().ItemArray` and mapped by column name: `MaterialCode`, `ExchangeQuantity` and `Integral` get values and every other column gets `DBNull`. The lines are LP001 at 2 × 50 and LP002 at 1 × 30, so the listed `IntegralTotal` must be 130. That figure proves the lines were summed as a user entered them. The salesman comes from `SaveStaffData` first, and I pass the returned ID into the dialog.

After sending for approval I close `FrmExchang` and open `FrmExchangeAudit`. There I search, tick `Sel` on the first row and press audit. That opens a `FrmCustomerAudit` dialog, which the same watcher answers by typing a suggestion, choosing pass and saving. I repeat this for `FrmExchangeCheck`. The full message sequence pins the order:
- save success
- the approval confirmation and its success
- "单据审批保存成功！"
- "没有找到符合条件的数据！"
- "单据审核保存成功！"
- "没有找到符合条件的数据！" again

The two "no data" messages are probably the screens searching again after the slip leaves their list. If they turn out to come from somewhere else, I need to look before I trust that list.

Last, I read member 5 back through `GetMemberInfo` and expect 170, which is 300 minus 130. If the session's fake server doesn't yet apply the deduction on check, or doesn't run these audit procedures, that needs a look elsewhere. The test should fail on that point rather than be softened. I also update the class summary to name the audit and check screens.